Away-team job J79, picking up items, has no in-game test. The header comment of the away-team job tests says so and points to the report. The other away-team jobs each have a test played as the captain. J79 should get one too. It should show that on the research ship, warps leave research materials on its pickup spots. The captain should be able to walk up to each one, look at it and press E, and the material should land in the captain's inventory. Pressing E there must not put the captain in the captain's chair or at the helm.

Each away-team job is tested in game, except J79. The header comment skips it and says "see the report." The research ship (PLOutriderInfo) has three ResearchItemPickups created as children of its InteriorStatic. They are probably all at the same default spot, which is not a useful layout for a walk-and-press test. If the spots overlap, or sit near the helm or the captain's chair, E could take the wrong target. It could grab two items at once or seat the captain, and the test would be unreliable.

In the Outrider prefab setup, I'll give the pickup spots fixed local positions: a shelf along the port side at x -3, height 1, z from -2 and then 2 apart. That keeps them clear of the helm and the chair. I considered leaving the layout alone and aiming the test at whatever spot it found. But the chair and helm checks only mean something if the spots are reliably out of their reach, so fixing the layout in the prefab is the better way. The prefab comment needs to state this.

The test starts a game as the Outrider and counts the E_RESEARCH_MAT items already in the inventory. Then it calls ship.OnWarp repeatedly inside an InGame.Step with a 1200 limit, until at least two pickups are not PickedUp and are listed in PLGameStatic.Instance.m_AllPickupObjects. The spawn is the master's roll, so one warp may leave fewer than two, and registration happens a moment later. Counting only registered pickups avoids pressing E at one the interaction code can't see yet.

For each pickup, I move the pawn a little in front of it and below it, then wait a frame. I compute the direction from the centre eye anchor to the pickup and set HorizontalMouseLook.RotationX from atan2 and VerticalMouseLook.RotationY from the angle to up. Then I wait another frame and press E. The test pins down several things:
- each pickup is PickedUp, using its name in the failure message;
- the material count has grown by exactly the number of pickups shown;
- CaptainsChairPlayerID and GetCurrentShipControllerPlayerID are both -1;
- run.Errors is empty.

I'll also update the header comment to list J79.